The session-end analytics event does not report compression statistics that reflect the session's own recorded number of compressions. A session with zero compressions currently still yields a neat 0 % adequate-depth figure, which hides the missing data. Compression statistics in the event should be based on the session's compression count, so the analytics dashboards get figures that match what the trainee actually did.

Today the test for `AnalyticService.TrackSessionEndEvent` builds a `CprSession` with no `NoOfCompressions`. It relies on the compression statistics falling back to 0 %: it asserts that `AdequateDepthPercentage` under `CprTrainingStatistics.Compressions` is 0. That 0 is probably an artefact of the current denominator rather than a meaningful value. I want the session-end statistics to take their compression totals from the session's `NoOfCompressions`. A zero-compression session should then no longer pretend to have a clean 0 % result. It should probably leave the percentage out or treat it as having no value, rather than dividing by zero or inventing a figure.

In the test, I give the sample session `NoOfCompressions = 30`, so it describes a realistic session. The session's own data stays as it is: a 30-second duration, a single 30000 ms pause, and "0" mean depth and rate. I drop the old "no compressions give 0 %" assertion, because it pinned the very behaviour I am changing. The part that must stay pinned is that `TrainingSession.SessionTimestampMs` equals `SessionEndTime` in Unix milliseconds, along with the earlier ApplicationUid and DeviceUid checks. I still need to check the statistics mapping code and any other callers that build the percentage fields, so they all read the compression count the same way.